In the icon selection dialog, once there are more icons than the visible rows can hold, the panel shows a vertical scrollbar. That scrollbar takes width away from the icon grid, so icons get clipped or squeezed. The dialog should widen to make room for the scrollbar and keep the full grid visible.

Right now the icon panel `icPnl` is sized to a fixed 284 logical pixels times `dpi`. The form's `ClientSize` uses the same fixed width, and `OKBtn` sits at a fixed x of 241 times `dpi`. The height is capped at `mrows` rows. When `rows` exceeds `mrows`, the panel scrolls vertically, but its width stays the same. The scrollbar is drawn inside that width and eats into the space the `cols` columns need. That is the cause of the clipping.

I'll compute an extra width only when `rows > mrows` and take it from `SystemInformation.VerticalScrollBarWidth`. I won't multiply it by `dpi`, because that value already comes in device pixels. The same extra goes on the panel width, the form's client width, and the OK button's x position, so the button stays right-aligned. When no scrolling happens, the extra is zero, so the layout stays exactly as it is. I'm not switching to a client-size-based layout, because the rest of this method uses fixed offsets. A test should check both cases: with few icons the width is unchanged, and with more than `mrows` rows the width grows by the scrollbar width.